On a title's detail page, every metadata item opens the person page, whatever kind of item it is. A cast member works. A bonus video or a related work does not: activating it treats the item as a person and goes to the wrong place. Bonus videos should play in the player as a plain preview, with no progress saved and Back returning to the page. Related works should open their own detail page. Failures should show a short message on the detail page.

Right now `ConnectDetail` wires `detail.ActivateMetadata` straight to `OpenPerson`. Every activated `MetadataItem` therefore goes down the person path. That holds for bonus entries whose action is `play_preview` and for related-work entries whose value is a title id. The item already carries `Action` and `Value`, so I have what I need to tell these cases apart. I will put a dispatcher in place of the direct binding. It keeps `open_person` and `actor_ppkey` on `OpenPerson` and handles the other two cases itself.

For every case other than a person, I first require a current page: `detailOpen`, an `api`, and `detailClient`, `detailLibrary`, `detailDocument`, `detailCard` and `detailScope` all present. I capture `detailRevision` so the code can check it after the detail read and after a failed start. A related work's value must parse as a positive `long`, or the item is ignored. I then read the library's `shows` or `movies` endpoint, depending on `library.Kind`. Once the read finishes, the code drops the result if `DetailCurrent(revision)` is false. Otherwise it takes `view_item_id` through `DetailWire.Number`. This mirrors how the favourite-work path opens a title. The new `CardRow` reuses the current card's view id, images and generation. It passes `MetadataId` and `IsShow` so `OpenDetails` behaves as it does for any card. A missing or non-positive `view_item_id` gets its own status message, "이 작품의 정보를 찾을 수 없습니다.". I catch only HTTP, JSON, invalid-data and IO failures here, so a programming error is not turned into a status message.

The preview is the harder case. I could build a playback decision for it the way `StartVod` does. A bonus clip has no part id, though, and no progress worth keeping. So I construct a `VodSession` directly and hand it a ready `VodSource` made from the item's value, resolved through `VodSource.SafeUri`. The part and metadata ids are 0 and the scope is "preview". The boolean that the regular start passes as true, I pass as false. That probably turns off reporting, but I need to confirm it against the constructor. The client's default headers are copied only when the URI's authority matches `client.BaseAddress`. Setting `playingEpisode` to null keeps the close path from recording any duration or progress. I refuse to start if a session exists, closing is underway, a start is pending, or the value is blank.

Closing the preview should go through the same route the regular start now uses: a `VodReopen` holding the epoch, content generation and library, and a `VodClose` attached to `StopRequested` through the dispatcher queue. Both the end of the stream and Back then return to the detail page the same way they do for an episode. The "still allowed" lambda includes `reopen.IsStillCurrent()`, so a preview stops once the page or the library is gone. If `Start` throws, I close the session with `CloseVod(true, "start")` when one was set. Otherwise, if the page is still current, I show "영상을 재생할 수 없습니다.".

Separately, `SetDetailPlayLabel` now records the row id in `playLabelEpisode`. The point is that the play button's target stays known after other UI updates. I still need to check which code reads it.

Tests should pin down the following. A person item still opens the person page. A `play_preview` item shows the VOD layer with the title "card · item", hides the detail layer and saves no progress. A related-work id opens a new detail page with the fetched `view_item_id`, and a response without one shows the not-found status. A navigation that bumps `detailRevision` mid-request leaves the page untouched. A second preview while one is playing is ignored.